The welcome (first-run setup) test has a gap: it never checks which ticket font the user picks. A wrong font can be saved or dropped and nothing fails. Another test now expects the main window to load the font stored in re_impresion. This test should show that the font chosen during setup is written to re_impresion, so that the setup step and the main window are tested together.

The welcome test fills the setup form: business name, RFC, responsible person, printer checkbox and ticket lines. Then it checks the settings row that Principal_Load reads from re_impresion. The font combo `fuentes` is never touched, so the saved `fuente` column is never checked. The companion Principal test now writes a font into re_impresion and expects `clave.mifuente` and a label's font to match it. The step that saves that value needs pinning down too.

I'll select the last entry in `fuentes` and assert that re_impresion.fuente equals `Drawing.FontFamily.Families.Last().Name`. I pick the last one, not the first, so the test fails if the form just keeps its default selection. This assumes the combo lists the installed families in the same order as `FontFamily.Families`, so that the last item and the last family match. I should check how `fuentes` is filled before relying on that. I use the installed font list rather than a hard-coded name because the test machine's fonts aren't known. The Principal test takes its font the same way, so the two stay in step. The selection has to be made before switching to the cajeros tab, alongside the other fields.